When the login token request runs out of retries because of a timeout or a network error, the client returns null, which looks the same as an ordinary login failure. Callers cannot tell "server unreachable" from "login rejected", so they cannot show the right message or react properly. The final timeout or network failure should come back to the caller as an exception.

AuthTokenClient makes RetryDelays.Length + 1 attempts. Between attempts it waits RetryDelays[attempt - 1] and logs a warning through LocalLogger.Warn. In both the timeout catch and the general network-error catch, the last attempt (attempt > RetryDelays.Length) returns null. That null is probably the same value returned for other failures, such as a bad response, so the cause is lost. The simplest fix is to rethrow inside those two catch blocks on the last attempt. A bare throw keeps the original exception type and stack. Any other failure path still returns null. I will update the loop comment to say this. I am not wrapping the error in a custom exception type, because callers can already catch the timeout and network exception types.

The callers of this method probably assume it never throws, so they need checking and will likely need a catch that maps these exceptions to a "network unavailable" message. Tests should check three things: a timeout on every attempt throws only after the fourth attempt, a network error on every attempt does the same, and a success on a retry still returns a result and does not throw.